The execution view model checks for an action value named Install, but the action enum now defines its values as Add and Remove. Because of that mismatch the view model no longer matches the enum. It still needs to show Download and Installation labels when a package is being added, and Delete and Uninstallation labels for any removal.

The view model picks its labels from two things: Stage and Action. In the PrepareFiles stage it shows Download when Action equals ActionType.Install and Delete otherwise. In the Execute stage it shows Installation or Uninstallation, and the past-tense property follows the same pattern with Downloaded/Deleted and Installed/Uninstalled. ActionType is now declared alongside Stage with only the values Add and Remove, so every reference to ActionType.Install has to become ActionType.Add. The comment above those checks should say Add as well.

I am keeping the "anything other than Add is removal" structure rather than adding a separate branch for Remove. It is the smallest change, and with only two enum members the result is the same. The ArgumentOutOfRangeException default for an unknown Stage stays as it is. Other code that sets or compares Action probably still uses Install and needs a look too. A test should run the view model with Add and Remove in both stages and check that each of the four label pairs comes out correctly.